The job tests are brittle and out of step with the gameplay. The screen-shake check starts the shake by calling the camera directly, so it does not prove that hitting an enemy actually shakes the screen. The block check assumes stamina is at 100 when blocking begins. The boss test's name still promises a lunge, which the boss should no longer have. The tests should check real hit feedback, the stamina a block actually costs, and the boss's current behaviour.

Right now the camera test moves the player well off the map origin, checks the camera followed, records the position, calls CameraFollow.addScreenShake with fixed parameters, waits 0.1s and asserts the x position moved. That only proves the shake routine works, not that combat triggers it. I'll place the first enemy prefab from the spawner at the player's position, wait one frame so its components initialise, record the camera, then call hurt(1) on its EnemyBehavior and keep the same 0.1s wait and assertion. For this to pass, the enemy's hurt path has to trigger the shake, so that wiring probably needs adding elsewhere. Whether addScreenShake stays public needs a look. One risk is that an enemy sitting on the player moves the camera in some other way, which would make the test pass for the wrong reason.

The block test currently asserts GOD.ps.stamina < 100 - 15 after the enemy recoils. That silently assumes full stamina of 100 and no regeneration. Instead I'll sample stamina on every WaitFor poll until the enemy enters RECOIL, then assert that the drop from that last sample is at least 15. Note that this accepts a drop of exactly 15, where the old check needed stamina below 85. Regeneration between the last poll and the check would shrink the drop, so the margin is tight. Finally, I'll rename the boss test to drop "Lunges" and make sure its body no longer asserts a lunge.